The Validate method in the USB_PDModule.USBPD_Rev2 test case uses opaque local names (t1, t2, v1, v2) for its timing stamps. The status window prints "Base Validation time" and "Base Validation 1 time" from them, but a reader cannot tell which span each pair measures without tracing every assignment. The locals should get descriptive names, in line with similar renames going on across the module, so the timing log can be read and maintained easily. The logged output must stay exactly the same.

Today Validate records four "HH:mm:ss" strings. v1 is taken on entry and v2 after the try/catch. t1 and t2 are taken only when m_ObjPD2Helper.IsOffLineValidation is false. That happens in both branches, around the Read_All_Packets_Dynamic_Delay logging and the SetControllerConfiguration(ControllerConfigEnum.ProtocolAnalyser) call. The final WriteToDebugLogger_TestStatus call joins them as "Base Validation time v1 - v2" followed by "\n Base Validation 1  time t1 - t2". The names give no hint that one pair spans the whole validation and the other spans the live packet read, so the log line is hard to check against the code.

I want names that say what each stamp marks: validateStartTime and validateStopTime for the outer span, readStartTime and readStopTime for the inner span. I also considered renaming the logged labels, but that changes what users see in the status window and could break anyone who scans that text, so the message strings stay exactly as they are. Swapping the strings for Stopwatch durations would be a behaviour change too, which is more than this task asks for. This stays a pure rename.

There is one edge case to keep. In offline validation the read stamps are never assigned and stay as empty strings, so the log prints " - " for that span. I keep the empty-string initialisers so that output does not change. The read stamps are set in two separate branches, and both need the rename. If one branch is missed, it will either fail to compile or, worse, still compile against a leftover name. Because the old locals disappear entirely, the compiler should flag any reference I overlook. retTestResult is still never assigned and the method returns null. The existing comment already says results reach the caller through the helper and ObjTestResults. I leave that behaviour alone because it is outside this rename.

Nothing else in this method needs to change. The same kind of cleanup is going through other files in the module: str1 becomes rowTestName, res and res1 get descriptive names, and ix1 and val1 become prevIx and prevVal. Those are independent renames and do not interact with this one. Since these are locals, nothing outside Validate can refer to them.

A test should pin down the exact status-window message. Online, it should show both time pairs in the same order, labels and spacing as before, including the double space in "Base Validation 1  time". Offline, the read span should still print as empty. Beyond that, a clean build is the main check that every reference was updated.